Callers use alternate names for lookups on the test outcome collection: getting the pass outcome, finding an outcome by name, getting a name by id, fetching an outcome by id, and reaching the underlying list. They don't compile today. These names should work and behave exactly like the existing methods, so callers need no rewriting.

TestOutcomeCollection already has the real logic in FirstPass, FindOutcome, GetOutcomeName and FindById, and keeps its items in _list. Callers spell these lookups several ways: GetPassOutcome, FindFailOutcome, GetOutcome, Find, GetOutcomeByValue, GetById, GetItem and GetItemByID. Some also want direct access to the list. I'll add each one as a one-line expression-bodied member that forwards to the existing method. That keeps a single implementation and matches how the other collections in the project are gaining aliases. Renaming or duplicating the lookup code would risk the two drifting apart. Exposing _list as InnerList hands out the live mutable list, so anything that changes it affects the collection. That is acceptable only if the callers expect that.

FindFailOutcome simply calls FindOutcome. It does not filter to failing outcomes, despite the name. Find returns a string name, not an outcome, which differs from Find on other collections. A test should check that each alias returns the same result as its target, including a missing name or id.